In the account-types data access method DevolveRegistos, the local names are misleading. The string that holds each WHERE fragment (the code filter and the description filter) is called paginar, yet it has nothing to do with paging. The row offset used for OFFSET/FETCH is called Pagina, which looks like the page number itself. Readers mix up filtering with paging. The names should say what each value is, and query behaviour must stay exactly as it is.

Today DevolveRegistos builds its query from QueryPrincipal(ficheiro). When id is above zero, it puts the "AND tbTipos_Contas.byCodigo = @byCodigo" fragment into a string named paginar and replaces the @byCodigo placeholder with it. The description filter works the same way, with a LIKE fragment for @teDescricao. Each value is bound through ParametrosSql. Further down, when pagina and numeroRegistos are both positive, the code decrements pagina and multiplies it by numeroRegistos into an int named Pagina. That int feeds OFFSET … ROWS FETCH NEXT … ROWS ONLY, and @paginado becomes the COUNT(*) OVER() total.

The only problem is naming. paginar holds filter text, so I'll call it filtro. Pagina is the starting row offset, so I'll call it nrInicial. I'm keeping a single reused string rather than one variable per filter. The pattern works because each placeholder is replaced once, before paginar is overwritten, and splitting the string would only add noise. The terceiros and tipo_servico data access classes use the same pattern, so both get the filtro rename, terceiros also gets nrInicial, and the three stay consistent.

Nothing else changes: no SQL text, no order of the replacements, no parameters. A test should still pin the behaviour down. With an id and a designacao set, the query should keep the byCodigo and LIKE fragments and their two parameters. With pagina 3 and numeroRegistos 20, it should end with OFFSET 40 ROWS FETCH NEXT 20 ROWS ONLY. With a null or zero pagina, no OFFSET clause should be added.